Creating a screenshot writer fails unless some code has first assigned the factory by hand, so any TelemetryWriter built too early throws. The factory should work out of the box, using the writer class the program already ships in its DLLs.

Today ScreenShotWriterFactory.factory is a bare static Func with no initial value, and Create simply invokes it. If nothing has assigned it, Create throws, which is why the comment warns that it must be set before any TelemetryWriter is built. That order dependency is fragile. The implementation lives in the Telemetry video part, and PluginFinder can already locate plugin types in the loaded DLLs. So I want the field to start out with a default that asks PluginFinder.GetResolver for implementations of IScreenShotWriter (keyed by its full name). It takes the first type found and builds it with Activator.CreateInstance.

I still keep the field public and assignable, so tests or hosts can swap in their own writer. I am not adding an explicit "was it set" check. First() throws when no writer class is found, and calling a null factory still throws, so I update the comment to say that. If several implementations exist, whichever comes first wins, which could be unexpected. I also need a look at how GetResolver caches, and at whether other files still assign factory and could now drop that. A test should check that Create returns a writer without any setup, and that a custom factory still takes precedence.